Invisible trigger areas (the under-terrain safety net, the toxic pool, the wreck's door and no-fly zones, the larvae meadow, the achievement places) are each put together by hand: name, position, the ray-ignoring layer, a trigger box. The copies have drifted. The larvae meadow never gets the layer, so it can probably catch the aim ray. The under-terrain box is placed through a collider offset instead of the object's position. Every such area should be built the same way, sit where it is said to sit, and let aim and other rays pass through.

In this file, the under-terrain net is made by creating a "UnderTerrain" object and setting the ignore-raycast layer. It then gets a BoxCollider with its own center at (1000, -40, 1000) and size (2000, 10, 2000), marked as a trigger. The toxic pool does the same steps in a different order: position, layer, the DamageZone, and only at the end a SectorScenes.Trigger call with a 4×2×4 size. The sibling files repeat the pattern again, and the meadow skips the layer. The repetition invites exactly that kind of slip.

I want one shared helper next to SectorScenes.Trigger that creates the object, places it, sets the layer, makes the trigger box and returns the object. Each caller then only adds its own component. I keep Trigger itself, because other callers need the collider it returns, as the exit does. For the under-terrain net I put the object at (1000, -45, 1000) instead of keeping a collider center. It seems Trigger only sets size and trigger state, so the box is probably centred on the object. That places the slab's middle at -45 rather than -40, five units lower, so the floor of the net moves too. I should check that nothing that spawns or falls sits between the old and new heights.

The toxic pool now gets its collider before the DamageZone is added rather than after. DamageZone probably reads nothing from the collider at Awake, but that still needs a look. Tests should check three things. Each zone lands on the ignore-raycast layer, the meadow included. Each zone has a trigger box of the given size at the given position. A body falling below the terrain still reaches the net and is sent back.